Carousel items leak materials. Each item builds its own per-item material, but these are never cleaned up when the item is destroyed, and any running unlock tween is left active. Rebuilding the carousel repeatedly lets material instances pile up and can leave stray tweens acting on destroyed objects. Items should release everything they own when destroyed.

Today, during setup, each item reads `renderer.material.shader` and `renderer.material.mainTexture` before assigning a fresh material. Reading `renderer.material` makes Unity instantiate a copy of the shared material. That copy is thrown away at once when the new material is assigned, so every renderer leaks one extra instance. Reading `sharedMaterial` instead gives the shader and texture without creating the copy. In `OnDestroy`, nothing destroys the per-item materials either. Unity does not free materials created at runtime when the renderer goes away.

I'm adding cleanup to `OnDestroy`. It kills `unlockTween` if one exists, so it can't keep animating a dead object's material. Then it destroys `renderer.material` for each renderer in `renderers`. At this point `material` is the instance we assigned, so this doesn't create a new copy. Doing this in `OnDestroy` keeps it next to the existing profile unsubscribe. One thing to check is whether any tween or callback elsewhere still keeps a reference to these materials after destroy. A test should destroy items repeatedly and assert that the count of live Material objects returns to its baseline.